In buffered mode, log lines lose their timestamp and thread id: only direct mode writes the full line, while the buffer keeps just the caller and message. Also, turning logging off throws away anything still buffered, so recent lines silently vanish. Buffered output should look exactly like direct output. Disabling the log should first write out what is pending, and anything logged after that, including an exception, should write nothing. Both problems make buffered logs hard to trust when diagnosing issues.

Output builds a full line, made of the local time, unpadded milliseconds, the managed thread id in brackets, then logFormat. In UseLogBuffer mode, though, it appends plain logFormat to logBuffer, so the prefix is thrown away. The comment there even says so. The fix is to append log instead and drop that comment. The test that sizes BufferSizeLimit from one line's length then has to count the prefix. It should use up to three millisecond digits, since they are unpadded. The test that checks a buffered line should match on the thread-id suffix, not the whole string.

DisableWriteLog only clears filePath. Whatever sits in logBuffer stays there and is probably flushed later to whatever file is enabled next, or never written at all. I'll have it flush a non-empty buffer while the mode is UseLogBuffer, then clear filePath. Flush presumably writes to the current filePath, so the order matters. I'll do both under lockObj so another thread can't append between the flush and the clear. Error already flushes the buffer after logging an exception, but it does so outside any lock. I'll put that check-and-flush under the same lockObj too. Its condition, which oddly tests the mode twice, stays as it is.

The test fixture now points the instance's file path at a scratch drain file before disabling. That way leftovers are written there, not lost or mixed into the next test. A test should log "second", disable, then log an exception. The file's last written line must still be "second". That pins both the flush-on-disable and that nothing is written once disabled.